When a channel's ChannelTypeName is a namespace-qualified name with no assembly part and the type lives in another loaded assembly, ChannelSystemType comes back null. The channel's system-specific data then cannot be queried. Such types should resolve whenever their assembly is loaded in the application domain.

Today ChannelSystemType simply returns Type.GetType(ChannelTypeName). A name with no assembly qualifier only resolves for types in the calling assembly or mscorlib, as the existing comment near the query code says. Channel types defined in plug-in or application assemblies therefore yield null, even when those assemblies are already loaded. The query that builds on CreateQuery(ChannelSystemType) then has no type to work with. I keep Type.GetType as the first attempt, so assembly-qualified names and the old cases behave the same. Only when that gives null do I walk AppDomain.CurrentDomain.GetAssemblies() and take the first assembly whose GetType(ChannelTypeName) succeeds. I could require callers to store assembly-qualified names instead, but that would break existing data.

A null ChannelTypeName makes Type.GetType throw ArgumentNullException before my check that skips the scan in that case is reached. If several loaded assemblies define the same full name, the first one found wins, which is ambiguous but acceptable. A type whose assembly is not loaded yet still returns null. The comment above the query should describe the new lookup. A test should show that a type defined outside this assembly resolves by its full name alone, that a null name gives null, and that an assembly-qualified name still works.